The update document view cannot be saved to a view file and reopened with its contents. Someone who writes an update expression and ticks Upsert loses that setup when the view is closed, unlike other document views, which already round-trip. The update view should save its update text and options, restore them exactly when the file is opened, and be covered by the views tests.

The views tests open each document view through WinTemp against the in-memory server and check how it behaves. The header comment lists which views are covered, and J29 is not among them. The update view's designer gives its editors and checkboxes Tag values that look left over from elsewhere, such as "CURLY_BRACE", "To CHECK" and "REQUIRED_FOR_UPDATE". The map-reduce designers carry the same kind of leftovers ("Database", "#document", "filterFormat"). Saving probably finds the controls to persist by their Tag, so these meaningless tags give it no usable names. Giving every persisted control a "c:Name" tag (editFind as c:Find, editUpdate as c:Update, kUpsert as c:Upsert, and so on) gives the save and load code stable keys without hard-coding control names in each view. The other views get the same retagging, so they follow one convention. The serializer that reads these tags still needs a check that it handles both text editors and checkboxes.

The test sets editUpdate to "{ $set : { b : 1 } }" and checks kUpsert. It calls SaveTo on a temp file named after the test database, then opens a fresh ComUpdate on the same collection. It asserts that LoadFrom returns true, that the text matches exactly, and that Upsert is still checked. It deletes the file after the LoadFrom assertion but before the text and Upsert assertions, so a failure in those leaves no stray file, and it ends by asserting that _errors is empty.